When I request the trades of an order, the book fires TradesDownloadCompleted once the download ends, but the trades themselves are thrown away. There is no way to read an order's executions afterwards. Callers need each execution's id, size, price, time and account. An order with no trades should read as empty. Clearing the book should drop its executions along with its orders.

Right now the message handler for a trades request looks only for the end-of-trades message. When that arrives it removes the token from _tradeRequests and raises TradesDownloadCompleted. Any trade messages that come before it are ignored, so the event reports completion while nothing holds the data. The repository is already the place callers read orders from, under its _sync lock, so executions belong there too. I'll give it a per-clientOrderId store with a public read that returns a copy, and an internal setter for the book. For an unknown id the read returns an empty list. Clear empties this store along with _orders.

On the book side, RequestTrades starts an empty per-token list. Each trade message for a known order appends a new Execution built from the order and the message. On the end message the book takes the list, removes the token, stores the list in the repository and only then fires the event. A handler reading on the event therefore sees the data. Replacing the list wholesale means repeated requests don't accumulate duplicates. The test should request two orders at once, check the values of both executions of JS7-1002, and check that JS7-1004 comes back empty.